In two loops over model elements, the local holding the result of `GetTypeId()` is named `FamilyId`. That is misleading, because it is an element type id and not a family id, and the name breaks local camelCase naming. It should be renamed so readers are not confused about what is being looked up.

In both loops, each element's `GetTypeId()` result goes into a local called `FamilyId`. That value is then passed to `doc.GetElement` and cast to `ElementType`. In one loop it is declared with `var` and in the other as `ElementId`. The name suggests a family id, but what comes back is the id of the element's type. In this code families and types are separate ideas, since `rvtDataStore.GetData` is later handed the `ElementType` to produce `familyData`. The name could lead someone to treat the id as a family id. The PascalCase on a local also reads like a property or type name.

I'm renaming it to `typeId` in both places to match the call that produces it and the cast that consumes it. The name `elementTypeId` would also work, but it is longer without adding anything next to `et`. Each variable is local to its loop, so no other code refers to it and behaviour does not change. I'm leaving the `var` and `ElementId` declarations as they are. A build, plus the existing behaviour of both loops, is enough to confirm the change.